Code posts on-screen user messages through MapEventRouter under several different names: Messages, Notify, MessageBoxEx, MessageBar, StatusMessages, AppStatusControl. This makes it hard to tell whether they are one surface or several. Callers should use a single consistently named message view so the code is clear and easy to maintain.

In FilledShape3D.OnContentComplete, when indexAllocationSum reaches (1 << 16) - 1, the code logs a limited warning and posts a message through AppState.MapEventRouter.Messages.AddMessage with a 10-second duration. It then subtracts the shape's IndexCount and breaks. Other callers reach what is probably the same message surface under other names, and some of them pass an extra third argument. I'm settling on the single name MessageView on MapEventRouter. Keeping the old names as aliases would leave the same confusion in place. In this file, only the member access changes. The duration, text, iterCount, CurrentShapes.Count and the break logic stay exactly the same.

The router and its other callers move together. That includes the RefreshLayout→LayoutControls and RestartFlight→DemoMode renames elsewhere. Any remaining reference to an old name probably fails to compile, so a full build is the main check. A test should confirm that going over the 64k index limit still posts exactly one message through MessageView and stops adding shapes.